Several GL Book Entry screen tests claim to check behaviour without really checking it. The startup test's assertion on the Save tool ends in "|| true", so it can never fail. The method tree is not checked at all. The undo test only covers the Undo tool. It does not cover cancelling an edit with Escape in the list grid, or Refresh picking up a change stored by someone else. The tests should fail when these things break. Empty-view checks should also read clearly.

At present the startup test asserts that the Save tool is Visible, Available, or true, which always passes. It says nothing about whether saving is actually enabled once the form opens. It also never looks for the method tree that should appear on the form. I'll require that SaveTool is Enabled. I'll also search the flattened control tree with Screen.Flatten for a visible Ice.Lib.Framework.JobLib.MethodTree. Searching by type is better than naming a specific control path, because I don't know, and probably shouldn't depend on, where the tree sits in the layout.

Job06 currently checks only Undo and Clear, so I'm renaming it to Job06_UndoRefreshAndClear and extending it. After the first undo, I type into txtDescription again, select row 0 in the list grid, and press Escape. The description should go back to "Group Reporting Book". To press the key I need a new Key helper on Screen that invokes the grid's non-public RaiseKeyDown and then pumps events. Next I write "Changed elsewhere" directly into the stored GLBook row for GROUP, click RefreshTool, and expect the text box to show it. That tells me Refresh reloads from storage and doesn't just redisplay the cached row. Whether the Escape path really routes to an undo of the pending edit still needs a look when I run it.

The delete and clear assertions compare 0 with dataView.Count. Assert.Empty on the view says the same thing more directly and gives a better failure message, so I'm switching to it here. I'll make the same change in the other test file's mapBookView check.